When a modeller adds a new date field to an item type and places it on a form, the update form shows the date editor with no usable height. The user cannot see or enter a date, so the field's value never gets set or saved. A newly placed date field should show an editor at least one text row high on the update form. A date typed there should save to the item like any other field value.

The comment I'm leaving in the test states the root of it: a display item created as a skeleton, which is what the modeller produces when it places a new field, has a control height of 0. The update form probably sizes the FieldControl_DateTime's DateBox straight from that stored height, so the editor comes out collapsed. Other field types may hide this by growing to their content, but the date box does not. I still need to look at exactly where the form turns the display item's height into a control size, and whether the fix belongs in FormDisplayItem.NewSkeleton or in the control. Treating a zero height as "one row at the control's font height" at layout time also covers items that were already saved with 0. Only changing the skeleton default would not. So I'd rather make layout tolerate it.

The test should copy the real path. It adds a FieldDef of type Date to TYP:SERVER and adds a skeleton display item in SEC:SERVER. It pushes that through UpdateCacheObject, opens a server in display mode, and clicks Edit. It then asserts that the DateBox height is at least the control's Font.Height. To prove the field works end to end, it sets DateBoxValue, fires DateTime_Leave so the value is committed, saves, and checks that the stored field value reads "2019-03-15".